When one of our update tables, such as FrameworkAgreementPointItemUpdateTable, is enumerated more than once, the RowIdx values keep counting up instead of starting again at 0. Every enumeration should number its rows 0, 1, 2 and so on. Procedures that use RowIdx to match rows would otherwise get shifted indices on a retry or a second send.

The counter in FrameworkAgreementPointItemUpdateTable is an instance field that is never reset. The enumerator post-increments it into RowIdx, so a second pass over three items gives 3, 4, 5 instead of 0, 1, 2. The doc comment even says this outright. The same pattern turns up in the other update tables (CompanyBranchItem, CompanySectorItem, CompanyNetworkInterest, WarrantyModification, Spreadsheet and more), so I'm fixing them all the same way.

I could turn counter into a local inside the iterator. But the field is part of each class's shape, and the smallest consistent fix is to set counter = 0 just before the foreach in each enumerator. Since the reset sits inside the iterator body, it runs when enumeration actually starts, not when GetEnumerator is called, so each pass is self-consistent. Two enumerations running at the same time on one instance would still share the field; I'm leaving that alone. I'll also correct the doc comment and any per-row comments that mention "a fresh instance". A test should enumerate the same table twice and check that both passes give RowIdx 0..n-1.